When the multi-scatter jackpot win operation hits missing data or finds no jackpot modules linked in the prefab, it logs a warning and bails out without ever finishing. Anything waiting on the operation then stalls. These early exits should still finish the operation so the machine flow continues.

The coroutine in ShowMultiScatterJackpotWinOperation has two guard clauses. The first checks for a null FeatureView, JackpotResult or JackpotConfig, and the second checks for null or empty FeatureView.JackpotModules. Both log a warning and then yield break without calling Complete(). A MachineViewOperation probably signals its sequencer through Complete(), so leaving early means the operation never reports done and whatever queued it waits forever. The failures are already reported as warnings rather than exceptions, so continuing the flow fits the intent.

The smallest fix is to call Complete() just before each yield break. Restructuring the method around a finally-style completion would also cover future exits, but it risks a double Complete on the normal path, which probably already calls it. Other early returns further down should be checked for the same gap. A test should run the operation with a null JackpotConfig, and separately with an empty JackpotModules list, and assert that it reaches the completed state.